When a CenCom Sapphire configuration file is opened and then refused, whether because it comes from newer software or because it is truncated or cannot be parsed, the controller and head already open are torn down first. The user loses their working configuration. A failed load should leave the current configuration exactly as it was.

Today AssembleSystem(byte[]) calls Dispose and clears the disposed flag before anything except the null or empty-file guard. Only then does it run CheckIfFileWasCreatedInNewerVersionOfSoftware and build the ConfigurationTable<CenComGuiTable>. Both of those can throw. The newer-version check stops the load with a dialog and an exception, and a file cut short of its tables probably throws inside the table parse. By the time either throws, the previous controller and head are already released, so the shell's configuration is left empty or half-disposed. The fix is to put the Dispose call and the flag reset after the version check and the table parse, just before the gui table is read. Then nothing is released until the file has been accepted and parsed. The Cantrol AssembleSystem has the same order and gets the same reordering.

The empty or zero-length guard still throws first, and it never touched the old state anyway. Keeping the flag reset right after Dispose means a later Dispose can still release the newly built controller. It's worth checking whether anything after the parse can still throw once disposal has happened. For a test, I'll assemble a default CenComSapphireLargeThreeButtonCc configuration and keep its Controller. Then I'll feed AssembleSystem the first 64 bytes of its saved file, assert that it throws, and assert that Controller is still the same instance.